Every master-details presenter with extra tabs has to pair each tab presenter with the type of the child view it drives. This is repetitive, and the type can disagree with the presenter's own view type. Tab presenters should be listed plainly, with the view type taken from the presenter. The base should also serve master-details views in general.

Today the tabbed base asks subclasses for a sequence of type and presenter pairs, built through the Tab helper. In OnViewAttached it looks up MasterDetailsView.GetChildView with the stored type, attaches the presenter and keeps it for ShowTabsForFocusedRow. The type argument duplicates what a presenter already knows as its ViewType, so I will have CreateTabPresenters yield IBaseViewPresenter, drop Tab, and resolve the child view from tab.ViewType. I am also renaming the base to fit a general entity master-details role.

Because the sequence is now typed more loosely, a yielded presenter might not be an IMasterObjectPanePresenter. I skip it then, just as I skip one with no matching child view, rather than throwing. Every subclass has to change its base class, and any that override CreateTabPresenters (alarm zone, image link, video link and probably others) need their new signature. The hire virtual terminal presenter only needs its base changed here. A test should check that each tab attaches to the child view matching its ViewType and is shown for the focused row.